The code in the link-selection and workbook-handling paths still takes workbooks and the Excel application typed as the COM wrapper's IExcelWorkbook and IExcelApplication. Callers now hand over the project's own workbook and application interfaces. The signatures need to line up so these paths compile and link selection keeps working.

The ExcelRangeNameLinkSelectorViewModel constructor takes an IExcelWorkbook alongside the linker action, the candidate ExcelName list, the notification manager and the link manager factory. Its caller in SydaRel.Model.Links, AskUserToSelectExcelName, gets its workbook from TryFilterExcelNames. That whole chain is moving to IWorkbookExcel, the interface in ZaltaVan.Model.Interfaces. The Excel helper methods and PuWorkbookManager's TryGetAllOpenedWorkbooks and TryGetWorksheet are switching to IWorkbookExcel and IApplicationExcel as well. If I leave this constructor on the old type, the view model stops compiling against the new call chain, or I would need a cast or adapter.

So I change the parameter type and add the using for ZaltaVan.Model.Interfaces. Only the type changes. The body that sets TargetImage and LinkerAction stays as it is. I keep the PuOfficeComWrapper.Excel using, because ExcelName probably still comes from there. I still need to check that every member the view model calls on the workbook exists on IWorkbookExcel, and that the other callers of this constructor are converted too. A test should build the view model with an IWorkbookExcel and a non-empty list of names, and check that selection still behaves the same.